Pool sizes for several view types are currently wrong. The allocation table is out of step with the ViewType enum order, so shock-wave dust, pattern-complete and pattern-broken particles each get the size meant for a neighbouring type. They need the right pool sizes, so pools are neither starved nor oversized.

The comment above viewTypeAllocationCounts says entry i is the pool size for the ViewType whose value is i, and that the order must follow the enum. Today the literal 120 sits in the fifth slot, right after afterImageParticleAllocationCount. Because of that, shockWaveDustAllocationCount, patternCompleteParticleAllocationCount and patternBrokenParticleAllocationCount each land one index later than they should, and the type at their old position probably gets 120 by mistake. The fix is to move 120 so it comes after patternBrokenParticleAllocationCount. The array length and every other entry stay as they are. I keep the positional array and do not rework it into a keyed lookup, since this is a narrow ordering fix.

I still need to check the ViewType enum itself, to confirm which member 120 belongs to and that the new order matches. A test should walk each ViewType below TotalNumberOfViewTypes and assert the expected count, and it should also assert that the array length equals TotalNumberOfViewTypes.